Deleting a lab test type in the lab test screen removes the type but leaves its tests behind in LabTest. That leaves orphaned tests in the database. Deleting a type should also delete every test that belongs to it.

When the user confirms the delete, the handler removes the row from LabTest_Type using GetItemData(CmbPetType, -1). It then clears CmbPetType and reloads it through LoadCombo, and only after that runs "delete from LabTest where id=" with GetItemData again. This goes wrong in two ways. After the reload, the combo no longer holds the deleted type, so GetItemData probably returns the "-Select-" placeholder value. Also, the filter is on LabTest.id, the test's own key, not its type. The child tests therefore survive.

The fix has two parts. I capture the type id in a local before anything touches the combo. Then I delete from LabTest where Type_Id matches that id. I could move the child delete ahead of the reload instead, but capturing the value once keeps both statements on the same id, whatever the combo does.

The test should save a test under a type, delete that type, and check that both LabTest_Type and LabTest are empty.